Objects moving along a path end up in the wrong places once the path's object isn't at the world origin. The targets get the start position counted twice, and the first point does not agree with the ones after it. Restarting the path re-reads the start from wherever the object happens to be, so the route drifts each time. In Random mode the object never picks a new point and keeps heading for the same last one. Each point should sit at its stored position measured from where the object first started. A restart should keep that start, and Random should really choose a point of the path.

Today InitializePath reads `_initialPosition` from `transform.position` on every run. It snaps the object to element 0 in one of two ways: through `transform.TransformPoint` when there is more than one element, or by advancing `_path.InterpolatedPoints` and taking its first value in other modes. `PrepareNextMove` then builds each target as `_path.transform.TransformPoint(PathPosition) + PositionOffset + _initialPosition`. A path placed away from the origin is therefore offset twice, and the first point and the later targets follow different rules. The Random case calls `InitializePath()` again. The flag checked at the top is still set, so it returns early, `_currentIndex` never changes, and the object keeps aiming at the same element.

I want a single rule everywhere: a point is at `_initialPosition + PathPosition`, with `PositionOffset` added for the move targets. That matches how the element field is meant: a position relative to the start of the path. I'm not keeping `TransformPoint`. It folds in rotation and scale, and it is what causes the double shift, so plain addition is simpler and consistent. `_initialPosition` should be captured only when `_path` is still null, meaning the first real setup. A later re-initialisation, probably a restart after the flag is cleared, then keeps the original start instead of the object's mid-route position. For Random I set `_currentIndex` to the index of `_path.GetRandomPathElement()` in `PathElements`. Elements are class instances, so `IndexOf` finds that same entry. It may pick the current element again, and that seems acceptable.

A test should place the object away from the origin. It should check that the snap lands on start plus element 0, that each target is start plus element plus offset, and that a restart after moving keeps the first start. In Random mode the target index should change to a valid element. The interpolated-points coroutine is still created, but the first snap no longer advances it, so anything else that reads it still needs a look.